When a student opens a bill that is already paid but whose due date is still ahead, the Pay button can come back. This happens most visibly when the bill's fee data fails to reload. A student should never be offered payment on a paid bill. Separately, the payment page and the receipt page still open over plain http and should open over https. A test should cover both the paid-early bill and the exact browser addresses.

Today btnpayment goes through a date-style check in two places: once when the screen is set up and again in the fee reload path. If the check matches, the button becomes Invisible. Otherwise a bare else makes it Visible, whatever state it was in. So if the button was already set to Gone, probably by the paid-bill handling, the else branch undoes that for a paid bill whose due date has not yet passed. The reload path does the same, so a failed reload can bring the Pay button back. I am keeping the existing check and changing only the fallback. It now sets Visible only when the button is not already Gone. I considered re-evaluating _BillStatus in both places, but that repeats logic that already decides Gone elsewhere. It also depends on state that may be stale when the reload fails. Invisible still flips back to Visible as before, so unpaid bills behave as they do now.

The same file builds the Axis payment address and the googlechrome receipt address. Both change from http to https, keeping the query strings as they are. The scenario test should assert the full https addresses the browser receives. It should give the already-paid bill 101 a due date in the future and reopen it after removing it from the server. It should confirm btnPayment stays absent, then dismiss the error dialog before logging out.